Reopening QuickBooks through Open QuickBooks resets the current store tab's cart selection to the default cart, even when the user has already chosen one. A reopen should leave a cart that is already set untouched. The default should fill in only when the cart is still empty.

Right now, after a session opens, the loop walks cboCart(ThisStoreNdx).Items. It sets SelectedIndex to the first item whose upper-cased text equals UCase(DefaultCart), then exits. It does this every time, whatever the combo already holds. So when the company is closed and reopened via mnuOpenQB, a store whose interface names a different cart, say BigCommerce on the second tab, gets switched back to DefaultCart.

The fix I want is to apply the default only while cboCart(ThisStoreNdx).Text is empty. I'll put a Len check in the same If, next to the name match, so the loop and its Exit For work as before. A blank combo still gets the default, and a filled one is left alone.

This also fits the CartProfile logic that follows, which only fills in when empty. A test should set up two interfaces, select TabStore2, close and reopen QuickBooks, and assert cboCart(1).Text is still "BigCommerce{API}".